Disposing a marshal context twice frees the native string buffers of its nodes a second time. That double free can corrupt the native heap or crash the process. A second Dispose should be harmless, and each buffer should be freed exactly once.

Today disposeUnmanaged only skips a node whose _ip is already IntPtr.Zero. After Marshal.FreeHGlobal it leaves _ip holding the old, now-dangling pointer. If the marshal_context is disposed again, it probably walks its _clean_up_list again and disposes each node again. That hands the same pointer back to FreeHGlobal, which is a double free. The smallest fix is to zero _ip right after freeing it, so the existing zero check turns every later call into a no-op. I could instead clear the clean-up list or add a disposed flag on the context. Those approaches would still leave a node unsafe whenever something disposes it directly. Zeroing the handle puts the guarantee on the node that owns the buffer, and the comment needs updating to say so.

The test should build a marshal_context and add a WideStringContextNode for a short string like "kim" to _clean_up_list. It then reads the string back through the char pointer to prove the buffer is live. Finally it calls Dispose twice and expects no crash. The test needs the msclr.interop namespace and has to be unsafe because it takes a pointer.